Several scripts carry redundant noise: explicit delegate construction, `Boolean` where the rest of the code says `bool`, `ToString()` on values that are probably already strings, needless casts, and an unused local. This clutters reading and warnings. Clean it up without changing any behaviour or saved data.

In GameData, the call to `Client.GetInstance().SetMagatamaCount` wraps `SetMagatamaCountSuccess` in `new Client.Receiver(...)`. Passing the method group yields the same delegate, provided the parameter is `Client.Receiver` and no other overload makes the call ambiguous. I still need to check that. `IsDisplayAds` and `IsPurchaseAds` are declared as `Boolean`, which is the same type as `bool`. The alias just reads more consistently.

The picture setter checks `savedata.pictureDic.ContainsKey(no)` but then indexes with `no.ToString()`. Because `ContainsKey` already accepts `no` directly, `no` must already convert implicitly to the key type, probably string. If so, `ToString()` returns the same value and indexing with `no` writes to the same key. The existing comment about `IsDisplayAds` not writing the save stays accurate, since neither setter body changes.

The same kind of cleanup applies elsewhere: an extra pair of parentheses, an `(int)` cast on a list element, an unused `str`, and a `ToString()` on `text`. A test should confirm that a picture update lands under the same dictionary key, that both ad flags read and write as before, and that the project builds cleanly.